On the Effekseer page, after switching slots while the preset dropdown already shows entry 0, the next preset picked from the dropdown is ignored and the slot keeps its old effect. Picking a preset after any slot switch should load it, and each slot should play its own file.

When a slot is switched, PageEffekseer loads that slot's values, sets m_bSlotFlag to true and then resets m_Dropdown.value to 0. The flag is meant to make OnDropChanged skip the reload that this reset triggers, so the slot values just loaded are kept. If the dropdown is already at 0, though, no change event fires. The flag then stays set and swallows the user's next real choice, so that preset never loads. I can't always clear the flag, because a real reset from a non-zero value still has to be skipped. So I set it only when m_Dropdown.value is not 0. Separately, MyEffekseer.Play() reads m_rtImage, which is null until Start has run. I add an early return there so such a call does nothing instead of failing.

The test switches to slot 1 and then to slot 2. The second switch finds the dropdown already at 0. It then sets the dropdown to 3 and checks that EfkPlayer.File is the chosen file. After that it switches to slot 3, plays slot 2, and checks that the slot data's m_strLoadFile is "Effekseer/" plus that file.